The solver classifies legs by comparing their type numbers: below 4 means the flow is still open, 4 and above means it is known, and 8 and above means closed or topping. The current enum order does not fit those comparisons, so closed and set legs are misclassified. The pressure-reducing-valve test's description should also say how its valve is saved.

Right now legtypeEnum puts legtypeClosed at 0 and legtypeSet at 2. Under the solver's threshold comparisons, both fall below 4 and look like open flows, while the dependent types sit above 4 and look known. I reorder the values so the comparisons hold. Variable stays 1 because SetNEQNS keys on it. The dependent types go below 4, set, internal, external and summed come next, and closed and topping take 8 and above. Renaming the comparisons would be the other route, but that touches every site, and the enum's comment can state the ordering contract instead. Anything that stores these numbers, such as saved network files, still needs a look, since 0 no longer means closed.

The PressureReducingValveNetwork test comment should say the valve is saved open, the way the program saves a new valve. That way nobody reads its stored type as a closed leg. The hand numbers stay: 2.304 psi across the second pipe, 6.867 lbm/s at 5.052 ft/s, and 34.024 psia reduced to 27. I drop the restated 7.024 psid, since it is just 34.024 less 27. The test should still check that the valve holds its 27 psia outlet and that the flow comes out at the hand-worked value.